The enum that holds device models is named `LormeNia`. The name says nothing about what the enum holds, so code that compares `unit.Model` reads badly and is hard to search for. Anyone touching the tuner grouping, the DV query gating or the per-model tabs has to learn that this name means "model". Give the enum a descriptive name, `ModelType`, and use it at every reference across the project. Behaviour must not change: the same model values should route to the same lists, tabs, indices and queries.

Here the tuner handling picks a list view by model in two places. The `DeviceType.TUNER` case of the switch and the later `uInfo.Device == DeviceType.TUNER` branch each send ATSC_4K to `m_listViewAtsc4K`. They send ATSC_SDI_4I and ATSC_SDI_4I_ASI together to `m_listViewATSCSDI4I`, and ATSC_MINI to `m_listViewAtscMini`. Any other model falls back to the general tuner list. All of these comparisons go through `LormeNia`, which reads as an arbitrary name and hides that it is the model enum. I want it called `ModelType`. That matches `DeviceType`, which already sits beside it in these same conditions. This is a straight rename of the type. The members (ATSC_4K, ATSC_SDI_4I, ATSC_SDI_4I_ASI, ATSC_MINI, IPSDI4I, QIPD, INVALID) keep their names, so each branch keeps its exact condition.

The rename has to cover every user at once or the build breaks. That includes `RowGroup`, the DV version query gate, index assignment, the TermSequence matching, the tab population, and the user address parsing that calls `CrModel.ModelToStr` and `CrModel.StrToModel`. The enum declaration and `CrModel` itself probably change as well and still need a look. `RowGroup` returns `Model.ToString()`, and that output depends only on member names, which stay the same. A compile check is the main test. A small routing test that asserts each model lands in the same list view and row group as before would pin the mapping down.